One table test checks two unrelated rules at once: a plain tie returns the bet, and busting over 21 loses even when the house also busts. Its name and opening steps make failures hard to read. It should cover the bust rule, with a name that says so.

The test currently starts by dealing with Repartir(50, 10). It presses "Btn_pasar 1", expects "¡Empate!", replays and expects "Tu dinero: $500". Only after that does it reach the bust scenario: Repartir(50, 6), Trucar(10) and "Btn_pedir 1". The same method later checks a tie again, after the stake reaches "$100 en juego" and the player's hand is 5, 5, 10. That later check also expects "¡Empate!" and a $500 balance after "Btn_Rejugar". So the opening tie block repeats what the later one already covers, and the later case, with a doubled stake, is the stronger one.

I'll drop the opening tie block and rename the method to PasarseDe21PierdeAunqueLaCasaSePase. I'm keeping the later tie assertions and adding a short comment there, because it's no longer obvious why a tie check sits inside a bust test. The money assertions must stay exact. Each Repartir call still has to begin from a clean $500 balance so the expected texts hold.